The treasure box test opens the box the wrong way. It opens the menu through the town's treasure button, but then it sends the open request straight to the server through ItemSession and skips the menu's own open button. So the test never checks that a tap on the box view's open button reaches the server. It also never checks that the client shows what follows: the result panel after a good open, and the key prompt when no key is left. The test should go through the menu the way a player does and read the answer the menu itself received.

Today the `Open` helper takes a box index, an item code and a key flag. It calls `ItemSession.Call<TreasureOpenSR>` with a hand-built `ReqTreasureOpen`, in which `jobCode` and `cLevel` are fixed at 1. It asserts a zero transport code and returns the decoded `RecvTreasureOpen`. The test before it does real UI work: it presses "TreasureBtn", waits for "TreasureBoxMenuPanel" and reads "x5" off the view. After that it leaves the UI behind. Whatever `TreasureBoxMenuController` does with its own open button goes untested. That includes how it builds the request, which box and key values it picks, and how it routes the reply.

I want the helper to drive the view instead. It should press "m_openBtn" on the `TreasureBoxMenuView` through `TownTests.Press`. Then it should run the engine loop until a caller-supplied condition holds, and read the controller's answer. For that answer I can read the controller's private `m_recvData` field by reflection. It is probably the cleanest hook, because it holds exactly what the server sent back, after the controller has consumed it. I could instead infer success from panel text, but that would lose the fields the later assertions need: `ErrorNumber`, `arenaKey`, `rwItem`, `itemIdx` and `cnt`.

The wait condition differs per outcome, so it has to be a parameter. On the first open, success means `UIPanelManager.instance.CurrentPanel.name` becomes "TreasureResultPanel". On the second open no key is left, so the controller should raise the key charge prompt. I detect that with `GlobalUIManager.instance.MessageBox.isShown`. The wait loop sleeps a millisecond each pass, as the panel wait beside it already does, so the server thread gets time to answer. The limit stays at 600. One caveat: `m_recvData` is only overwritten when a reply arrives. If a second press never sends a request, I would read the stale first reply. That is why the message box condition matters, and why the assertion on NOT_ENOUGH_KEY discriminates: the first reply carried error 0.

The caller keeps the view in a local now, since the helper needs it and the "x5" check reads from it. The box's Iid lookup stays, because the later server-side checks on `Pcs` still use it. The helper no longer takes it. The per-test assertions stay as they are. The key is spent (`arenaKey` 0), the reward item matches on the server, the box count falls to 4, and `BoxesOpened` equals the reply's `cnt`.

Taken together, the test then pins down that a tap on open reaches the server and returns a reward that matches the server's records. It also pins down that the result panel appears, and that a keyless second tap yields NOT_ENOUGH_KEY with the prompt on screen.